The instrument settings form leaks GDI and COM resources. Each time it loads a bold or italic font from the instrument INI, the previously created font object is dropped without being released. The file browser dialog used to pick an image is also never disposed after use. These handles should be released promptly so repeated use of the form doesn't accumulate them.

When the form reads the PropertyControl font settings, `_fnt` already holds a Font. Depending on FontBold and FontItalic, the code overwrites it with a new Font that is bold, italic, or both. The old instance is simply abandoned until the finalizer runs. Font wraps a GDI handle, so I'll dispose the existing `_fnt` immediately before each of the three reassignments. I'll leave the path where neither flag is set alone, because it keeps the current font. Before relying on this, I should confirm that `_fnt` is always non-null at that point. It probably is, since it is created just before with the plain style. Otherwise the Dispose call would throw.

In the image browse handler, `_browser` is a file dialog. After copying FileName into textBoxImage, nothing releases it. I'll call Dispose once the result check is done, so both the OK and cancel paths free it. I'll do this instead of wrapping it in a using block, to keep the edit small and consistent with the other dialogs being fixed the same way. The field name suggests `_browser` might be reused elsewhere in the form, and that still needs a look. If it is, the dialog should be created per click. A test should load settings with each bold/italic combination and check that the resulting font style is correct, and should open and cancel the browser repeatedly without errors.